When a rectilinear measure dictionary is loaded from an existing PDF, its X, Y, distance, area, angle and slope format getters all return null, even though the dictionary holds those arrays. Callers cannot inspect or edit the measurement formats of documents they open. The getters should reflect whatever format arrays the wrapped dictionary already contains.

The wrapping constructor of PdfRectilinearMeasure only stores the dictionary in cosMeasure and leaves the format collection fields null. Its own doc comment admits that X, Y and the other getters stay null until a setter runs, whatever keys the dictionary holds. So for any measure read from a file, the formats are effectively invisible. I could make each getter build its collection lazily from the dictionary, but the getters are written around the cached fields, and reading once at construction is the smaller change that keeps those getters as they are.

In the constructor I read the X, Y, D, A, T and S keys, and wherever the value is a PdfCosArray I wrap it in a PdfNumberFormatCollection over that same array. An absent key or a value of the wrong type, such as a dictionary or a number, leaves the field null instead of throwing, which matches how the getters behave now. Wrapping the live array is probably best, so that later edits go back into the document. The doc comment needs rewording to match. A test should load a dictionary with some format arrays and confirm that the matching getters are non-null and hold the right entries. It should also confirm that missing or wrongly typed keys give null.